The spawn period in CelestrisFigureGenerator can drop below the configured minimum. With a 1.2 period, a 0.5 step and a 1.0 minimum, it goes from 1.2 to 0.7. Figures then spawn faster than the minimum is meant to allow. The period should stop exactly at the minimum.

Right now, each time timer_create reaches period_create, the generator resets the timer. If period_create_del is positive and period_create is still above period_create_min, it subtracts the full step. The guard only checks the value before the subtraction, so the last step can go past the floor by nearly a whole period_create_del. The existing comment even documents this undershoot. After that, period_create sits below the minimum for the rest of the run, because the guard just stops further decrements.

The fix is to clamp the result with Math.Max against period_create_min, so the final step lands exactly on the floor. I considered tightening the guard so it only subtracts when a whole step fits. I reject that because it would leave the period stuck above the minimum, at 1.2 in the example, and never reach it. I'm keeping the guard as it is, so a zero or negative step, or a period already at or below the minimum, is still left alone. The comment needs rewriting to describe the new behaviour. A test should pin down that 1.2 with step 0.5 and minimum 1.0 becomes exactly 1.0 and then stays there, and that a step that divides evenly still reaches the minimum.